The driver booking page has three rough edges. A slow passenger search response can overwrite the list with results for text the driver has since changed. Submitting a booking before the predefined booking info has loaded crashes on the payment type. The "please select a car type" alert puts focus back on the passenger phone field instead of the car type choice. The booking flow should stay correct and not crash when data arrives late or out of order.

Today the search handler builds a PassengerSearchViewModel from the trimmed SearchPassenger text and awaits GetSearchPassengerDataAsync. If the result is non-null it fills lstPassengers and shows the list. Nothing checks whether the text is still the same, so an older, slower request can finish last and show stale matches. The fix is to also require that pUser.SearchString still equals the current trimmed text before assigning ItemsSource. I prefer this over cancelling earlier calls because it needs no change to driverHelper, whose signature probably takes no cancellation token. A null or stale result leaves the list as it is, and the comment there needs updating to say so.

For the booking, PaymentType is read straight from PaymentOptions[0], and the comment already admits this throws when the options have not loaded or are empty. I want to check PaymentOptions.Count first, show a "Please Wait!" alert, and return, so the driver can try again. I place the check just before the assignment and before the passenger checks. The car-type check tests CarTypeID <= 0 and currently focuses PassengerPhone. It should focus CarTypePicker, which I still need to confirm exists with that name in the page markup. Tests should cover three things: a late result for old text is ignored, an empty PaymentOptions list shows the alert without throwing, and the car-type alert moves focus to the picker.